Saving and reloading a transform hierarchy breaks when the machine's culture uses a comma as the decimal separator, as German does. Values like 1.5 are written with a comma, which collides with the comma field separator, so loading reads the wrong fields or fails to parse. The save file should round-trip correctly whatever the system's regional settings are.

TransformLoad splits each line on "," and passes the fields to float.Parse. That call follows the current culture. TransformSave builds each line by concatenating floats, and that also formats with the current culture. Under de-DE, 1.5 is written as "1,5". The line then splits into too many fields, and each piece is parsed with comma-decimal rules. Position, rotation and scale come back shifted or wrong. Changing the separator to something like ";" would only hide the issue, since the number format would still differ between machines. So I pin both sides to CultureInfo.InvariantCulture. The loader gets it on all nine float.Parse calls, and the saver gets it on each float.ToString. Files stay dot-decimal and comma-separated, and files written on invariant or English-style systems keep loading as before.

I'm changing the save and load sides together. Fixing only one would leave them unable to read each other's files. The round-trip test should switch CurrentCulture to de-DE, use a non-integer component such as 1.5, and check that the value comes back. It should then restore the original culture so other tests aren't affected.